ExecuteProcess has a boolean parameter named just "wait", which gives no hint of what is being waited for. A caller reading "wait: false" cannot tell its meaning. The parameter should say clearly that it controls waiting for the process to exit.

ExecuteProcess starts the process and begins asynchronous reads on both stdout and stderr. It calls proc.WaitForExit only when the trailing bool is true, then returns proc.ExitCode. The parameter is named "wait". At a call site that is ambiguous: it could mean waiting for output, for startup, or for something else. Renaming it to waitForExit matches the WaitForExit call it gates. I prefer a rename over splitting the method or replacing the bool with an enum. Either of those would touch every caller for no added clarity, and a rename keeps the signature shape and the default of true.

Positional callers are unaffected. Any caller that passes the argument by name as wait: does need updating, and that probably means other files. I still need to search for those call sites. The nearby comment that names the parameter needs the new name too. The method body behaves the same, so existing tests should pass once named arguments are fixed. A compile of all callers is the real check.